The unit data import produces wrong or incomplete results when several units are moved together. The management-office and centralized-office codes (B01_JB01_R, B01_JB02_R, and the bjxb0115/bjxb0114 columns on b01) can be written under the wrong unit, because codes are taken from source rows by position, not by unit ID. The cadre-management flag update has the same problem. Some tables marked for delete-insert are never queued for sending, and the insert path uses the wrong unit list. Each unit should get its own codes, and every affected table should be sent for the right units.

In the loops that build the B01_JB01_R and B01_JB02_R statements, the code picks a unit id from arrUnits[k], sometimes remapped into unitsnew, and then reads the office codes from rows[k]. That only works if the DataRow array is in the same order as the unit list and is at least as long. There is nothing ensuring this. If the order differs, unit A gets unit B's management-office code, and the bjxb0115/bjxb0114 updates on b01 spread the same mistake. If rows is shorter, the lookup throws. In two of the four loops the B00 key itself comes from rows[k]["单位ID"] rather than id. So the statement can target a different unit than the one the loop is handling, and the gganding flag update (BJXB0199/BJXB0198) can land on the wrong b00.

I'll pair each id with its row by matching on the 单位ID column. I'll use a small static helper that walks the rows and compares case-insensitively, since ids like GUIDs may differ in case between sources. A linear scan is fine for the handful of units in one move. I could build a dictionary or use DataTable.Select, but Select would mean escaping the id inside a filter expression, and the helper stays trivial. When no row matches, I'll skip that unit with continue. That is better than throwing or writing an empty code, because a missing row means there is nothing valid to write. In the loops that keyed on rows[k]["单位ID"], I'll key on the matched row's 单位ID. That equals id apart from case, so the SQL keeps using the source's spelling.

There are separate bugs near the same code. Around line 272, a tableSendObj is built for each table with Delete_Insert but is never passed to spo.Addtable, so those tables are never sent. I need to add that call. Around line 1190, arrInsertUnits is split from InsertUnits, while that path works with InsertUnits1. InsertUnitsForOld is also passed to getRecordID there. The split should use InsertUnits1, but I still need to check what each of those variables holds, so the old-id lookup and the insert list stay consistent.

In the later insert branch, the tableSendObj for B01_JB01_R and B01_JB02_R is built with units. The rows in that branch are written for the distributed set, so the send object should use fenbuUnits, or the receiver will process the wrong scope. I should confirm fenbuUnits is in scope and formatted the same way units is, as a comma-separated list.

Some edge cases. Ids may have surrounding whitespace after the comma split. The helper doesn't trim, so a padded id will just be skipped. That is safer than a wrong match, but worth checking in the callers. Duplicate 单位ID rows mean the first one wins. The haveglcs/havegk gating stays as it is. Skipping a unit also skips its gganding update in the JB02 loop. That is acceptable, since the flag update depends on the unit being present in the source.

For tests, I'd feed rows in reverse order relative to the unit list and check that each generated statement pairs a B00 with that unit's own codes. I'd include a unit with no matching row and check it produces no statements and no exception. I'd check that tables marked Delete_Insert are registered with spo. I'd also check that the JB01_R/JB02_R send objects in the insert branch carry fenbuUnits.